The manager's control library writes exceptions to its own log file, AdvanceManager.log in the temp folder. The shared utilities library it calls probably keeps a separate log. Errors therefore end up in two places. Everything should go to one log, the shared library's, and clearing the log at startup should clear that log.

Right now this class has its own `LogFile` property, which builds "AdvanceManager.log" under `Path.GetTempPath()`. `LogException` ignores a null exception, takes `s_lock`, appends a timestamp in "s" format plus the exception text, and swallows any failure. The delete path also calls `File.Delete(LogFile)`. `DotNetRoots.Utilities.Utilities` appears to expose its own `LogFile` and `LogException`. I infer that it keeps its own file, so a single failure can be split across two logs.

I'll drop the local `LogFile` and have `LogException` pass straight to `DotNetRoots.Utilities.Utilities.LogException`. The delete will target `DotNetRoots.Utilities.Utilities.LogFile`. I'm not keeping a local wrapper that points at the shared path, because then two locks and two formatters would write to one file.

I still need to confirm three things:
- The shared method handles null and swallows its own I/O errors.
- It serialises writes, since `s_lock` here no longer guards logging.
- Nothing else in the solution references the removed `LogFile`.

A test should check that a logged exception lands in the shared file, and that the delete path removes that file.